The caching code has meaningless local names like result2, and it assigns values to temporaries that are only returned on the next line. This makes the dial lookup paths harder to read and review. The wanted outcome is descriptive names and simpler returns, with no change in behaviour.

In the dial lookup, both the synchronous and the async GetDial overloads first build parameters. Each then puts the result of the inner call into a local named dial and returns it on the next line. The local adds nothing, so I return the call directly, and in the async case I return the awaited call. In the timestamp lookup, the entry's Timestamp goes into a variable called result2. That value is written into _dialTimestamps under the write lock and then returned. The name says nothing, so I rename it to timestamp.

None of this should change behaviour. The lock order stays the same, and the try/finally still releases _dialTimestampsLock. I keep await in the async return and do not hand back the task itself. That keeps exception behaviour the same. The same naming cleanup is going on across other files in the project, so these edits should stay strictly local. Existing tests should still pass: a repeated lookup should return the same dial, and the timestamp cache should hold the entry's Timestamp.